Two calculation faults. The stored area for a size-30 bolt is wrong, so any result using it is off. Also, internal brackets are classified from the wrong string, so some get treated as external. Both should give correct figures and the right bracket type.

The viti_ares table maps bolt diameters to resistant areas. Size 30 is stored as 581, but the correct value is 561. The lookup needs an exact double match, so 30.0 returns the bad value directly instead of falling back to the formula. I'm fixing the table entry rather than dropping it. Removing it would change which path handles exact hits, and the other entries should stay as they are.

For the bracket classification, tipo_staffatypo defaults to "ext" and becomes "int" when the type contains " i" but not "unifix". That test currently reads tipo, which is probably the profile or element type, not the bracket. It should read tipo_staffa. I still need to check that tipo_staffa is assigned before this point and cannot be null there. Tests should pin down three things: the area for exactly 30.0 returns 561, a bracket name containing " i" gives "int", and a unifix name stays "ext".